In Trigger_T_SetAnimatorSpeed, the object found by name is held in a local variable with the vague name `obj`. That makes the lookup-and-validate sequence harder to read and maintain. Give it a name that says it is the trigger's target, with no change in behaviour.

The trigger first checks its parameters. It then looks up a scene object with GameObject.Find(Params[0]) and stores it in a local called `obj`. If the result is null, it logs an orange warning naming the missing object and returns. Otherwise it fetches the Animator from that object and logs an error if there is none. The logic is fine. The problem is the generic name: `obj` doesn't say this is the object whose animator speed is being set.

I'm renaming the local to `targetObject` and updating its two uses, the null check and the GetComponent<Animator>() call. I'm not pulling the lookup into a helper, because one well-named local is enough here. The log messages, the early returns and the null-check order stay exactly the same. The variable is method-local, so nothing outside the method needs to change. A test that passes a missing name, an object without an Animator, and a valid object should behave identically afterwards.